Skill-challenge replays come back wrong. A replay saved after a skill challenge reloads with the wrong level and grade, and a replay opened in a race where the player's slot lies past the replay's riders can lose the rider's id, because the stopwatch time seems to land on top of it in the header. Separately, a race in which the rider spends many frames fallen, over all its falls together, should keep recording instead of failing once the stored poses fill up. Both need regression tests so saved replays load back faithfully.

The replay header stores a category byte at index 6, built as grade*3 + level with level running 1..3. The loader recovers the grade as data[6] / 3 - 1 and the level as data[6] minus grade*3. That only works when the level is 3. For grade 0 level 1 the byte is 1, so 1/3 - 1 gives -1, which becomes 255 as a byte. The right inverse is (data[6] - 1) / 3. It gives grade 0 for bytes 1..3, grade 1 for 4..6, and so on. The level then follows by subtraction.

The writer puts the skill challenge's stopwatch value, dth on the timer component, as a float at offset 12. The rider's id occupies bytes 8..15, so those four bytes overwrite the id's upper half. Index 20 holds another field and the body starts at 21, so 16..19 is the free slot. Moving the float there keeps the id intact. I need to check that whatever reads the stopwatch value back also reads it from 16, not 12.

The fallen-pose recording is the second problem. Each frame the rider lies fallen, it bumps mm[slot] and clamps it at eventCapacity - 1. The poses go into mk, whose second dimension is probably not eventCapacity. The test comment puts room at 600 poses, so once mm passes the real size, probably the next write runs out of bounds. Clamping against mk.GetLength(1) - 1 ties the bound to the array itself. Past the end, the last pose keeps being overwritten, which I prefer to dropping frames or growing the array mid-race.

For the tests I extend the helpers. Race takes a rivals count, defaulting to 1, so a skill challenge can run with no rivals and the player in slot 0. Record takes a slot, defaulting to 1, so existing tests don't change. The skill test sets level 1 and grade 0, because that is exactly the case the old formula broke. It sets dth to 12.5 so the stopwatch float is non-zero and would clobber the id under the old offset. It records 40 frames in slot 0, finishes, saves, and reads the id back with g.쿇(g.쿼(), 254).

It then sets rivals to 1 and reloads the race scene. That leaves the player's slot 1 past the replay's single rider, so the loader must take the id from the header. It changes level and grade to 3 and 2, so a loader that fails to set them cannot pass by accident. Then it loads the replay and asserts level 1, grade 0 and rec.mw[1] equal to the saved id.

The fallen test calls the per-frame recorder 610 times with fallen set, using real transforms for the 11 parts so poses can be copied. It asserts the frame count is 610 and mm[1] is 599, pinning both that recording goes on and that the counter clamps at the last pose slot.